The student status-change (学籍异动) query can filter by date range, department, change type, student number and 年限, but it cannot filter by review state. A reviewer working through status changes therefore sees every record mixed together, with no way to list only the unreviewed ones or only the reviewed ones. The results also don't include the review remarks. The query should be able to optionally limit results to unreviewed ('0') or reviewed ('1') records, where a record with no status counts as unreviewed, and it should return the review remarks. Existing callers must keep working unchanged.

GetStudent_YDXX builds SQL over xj_xjyd joined to xj. It appends a condition for each filter that is non-empty: rq1/rq2 on ydrq, yx, yd on ydm, xh with a contains match, and nx on bz (nx is also allowed to be null). It selects names, ydyy, ydwh, tfrq and bz. It never touches a.status or a.shnr, so a review page built on this query can neither separate pending records from done ones nor show the reviewer's notes.

I'll add an optional trailing parameter, zt, that defaults to null. That way every existing call site compiles and behaves exactly as before. I'm using null rather than "" to mean "no filter" because a real status value is '0' or '1', and a default keeps callers from having to pass anything new. The condition is isnull(a.status,'0')=@zt. Rows whose status was never set are older records or probably rows inserted before review existed. They need to count as unreviewed, so a query with zt='0' should return them rather than silently drop them. Like the other parameters, @zt is always passed, with "" substituted when it is null, because the SQL text only references it when the filter is active. I'll also add a.shnr to the select list so the review notes come back with each row. Column order for existing consumers stays the same, since the new column goes at the end.

The doc comment needs to describe zt and its two values. A test should insert one record with null status and one with status '1'. It should then check that zt='0' returns only the null-status record, zt='1' returns only the reviewed one, and omitting zt returns both. It should also confirm that shnr appears in the result. Whatever page calls this for review still needs a look to see that it passes zt.